The partial classes of Form_principale that build on TrombinoCommun no longer agree with the shared library. They refer to photo types under several different names (normale, reduite and others) and import OleDb in a way the other forms are dropping, so the project does not build cleanly. This form also loads the selected class's students sorted by entry date and birth date, so the list does not come out alphabetically. I want this form to compile against the common library, keep finding the normal and reduced photos, and list each class by surname and then first name.

Today this form imports System.Data.OleDb and asks eleve_en_cours.get_chemin_photo for TypePhoto.normale and TypePhoto.reduite. It does this in two places: the rotation routine, which rotates the normal photo and then copies it over the reduced one, and the zoom display, which falls back to the reduced photo when the normal file is missing. The other Form_principale partials use yet other spellings (Normale, photo_normale, Trombine, petite, Signalitique), so the TypePhoto names have drifted and probably match nothing the shared enum defines. I am settling every form on TypePhoto.Normal and TypePhoto.Reduit and on Imports OleDb. The other partials are moving to the same import, and one of them also writes OleDb.OleDbDataReader, so this file should match them.

When a class is chosen, ChargerElevesClasse here is given Cl_Eleve.champ.date_saisie and date_naiss as sort keys, followed by two aucun. Because of that, the list is ordered by entry date and birth date. I am swapping those two keys for nom and prenom so the class comes out alphabetically. I am only renaming the arguments, not adding a separate Trier call afterwards. The loader already takes the sort fields, and one other form passes nom and prenom the same way.

The fallback logic and the File.Copy handling stay as they are. Copy without overwrite still fails on an existing target, so the existing checks before copying still matter. Other forms also need their champ names updated (num_auto, numero) and need explicit aucun arguments where calls used to leave them out. Those changes belong to those files. A check should confirm three things: the project builds; a class shows students ordered by nom and then prenom; and rotating a photo still updates the files that get_chemin_photo returns for the Normal and Reduit types, in the same orientation.